Under Mono, the field-book reading form (frm_leggeFileLibretto) stays disabled after any modal dialog it opens returns, including the measurement, value-edit, name-check, point-edit and report dialogs. The user then cannot interact with it. After each dialog closes, the form should be usable again.

Each of these handlers opens a child form with ShowDialog, then reads Annulla and calls Close and Dispose on it. The dialogs seem to end by hiding themselves rather than closing. Under Mono, hiding a modal dialog probably does not re-enable the owner, so frm_leggeFileLibretto comes back with Enabled still False. On .NET this works, which is why the pattern looks fine in the code.

The smallest portable fix is to set Enabled = True on the same line, right after every ShowDialog call in this form: formMis, formModifica and formcontrolla here, and the similar calls in the other partial-class parts and in frm_PaginaLibretto. On .NET the assignment does nothing. Changing every dialog to close instead of hide would touch many forms, though it would not break the pattern of reading Annulla afterwards. The UI tests should drive full flows through several dialogs in a row (saving, reopening and the job's book) and confirm later clicks still reach the form.